The block that picks a card or bank label for a transaction icon switches on bare numbers (1 and 10, 2 and 11, 8, 24 and 25, and so on), and its comment refers to "8". Nobody can tell which card or bank a number stands for without looking it up elsewhere, and the numbers could drift from the icon definitions without anyone noticing. I want every case to name the card or bank it covers, and the comment to match. What each code displays must not change: paired codes share a label, Plaid shows the institution name, and everything else, including null, falls to the default label.

Right now the switch on `data.TransactionIcon` uses raw integer literals. Paired labels share a case body, for example 1 and 10 for l0798 and 40 and 41 for l0814. Code 8 sets `txtType` to `data.InstitutionName`. Any other value, and going by the comment a null icon too, reaches `default`. The logic is right but hard to read. You can't tell that 36/37 is the ObviLin icon or that 8 is Plaid without looking it up, and the comment's "8 shows the institution's own name" has the same problem.

The codes already have names in `TransactionTemplateIconEnum`. So my plan is to replace each literal with the matching member, cast to `long`: AMEX/AMEX2, VISA/VISA2, MASTERCARD/Mastercard2, DISCOVER/Discover2, DINERS/DinersClub2, JCB/JCB2, HSBC/HSBC2, Keybank/Keybank2, then the bank pairs from AmerisBank through CPX2, with Plaid as the single case. The cast is required because the switch expression is probably `long` or `long?`, and C# won't match an enum constant against that without an explicit conversion. A cast enum member is still a compile-time constant, so it is a valid case label. I'll keep the member names exactly as the enum spells them. The mixed casing, MASTERCARD next to Mastercard2, is awkward, but renaming enum members would spread this work into every other place that uses them.

I considered other approaches. I could switch on the enum itself by casting `data.TransactionIcon`, or replace the whole switch with a lookup table keyed by icon. Casting the switch value means handling null and any value that isn't defined in the enum, which adds risk with no benefit. A table would change how the code is built, when the aim here is only to name what's already there. Keeping the switch and its case grouping means the structure stays obviously the same and the risk of a behaviour change is low.

The main thing to verify is that every enum member has the exact value the old literal had. A single off-by-one mapping would silently show the wrong bank's name, and the compiler can't catch that. I'll check each pair against the enum definition: AMEX=1, AMEX2=10, through CPX=44, CPX2=45, and Plaid=8. I'll also make sure no two members used here share a value, because duplicate case labels would fail to compile, which at least is loud. Codes between 18 and 23 have no case today and must keep falling to default. I won't add cases for enum members the switch didn't handle before. Null behaviour doesn't change, because the case labels are constants and a null value matches none of them.

The comment needs a small update: it should say "Plaid" instead of "8", while keeping the description of paired codes and the default fallback. Nothing else in the method needs to change. The other places that switch on these numbers for icons probably deserve the same treatment, but that's a separate change and still needs a look.

A test should pin down the mapping from value to label. For every code that had a case before, the same resource string should come back. Both members of each pair should give the same text. Plaid should return `InstitutionName` as it is. An unlisted code and a null icon should both give the default label. Running those expectations with the old literals in place first, then after the switch to enum names, shows that the rename doesn't change behaviour.